In DailyMissionPopup, both Check and CheckPost use a local called "flag". The name hides what it tracks: in Check it decides whether the daily mission popup should appear, and in CheckPost it records whether the mission screen was already shown. Rename them so each method reads clearly, with no change in behaviour.

Check starts the local false and keeps it false while Tutorial.running. It sets it true when a current mission exists and is not completed. It then combines it with lastDayShown differing from DailyMission.GetToday(). If the result is true, it plays the mission clip and records today. So the variable answers "should the popup show", and I'll call it show. In CheckPost the variable becomes true only after dailyMission_C.Show(true) runs because progress went past GetLastProgress(). When it stays false, the method falls back to the pinata screen. That is a past-tense fact, so shown fits better than reusing show.

This is a pure rename. I keep the tutorial branch that assigns false even though it is redundant, because dropping it is a separate cleanup. The lastDayShown comparison and the order of the calls also stay as they are. Both names are locals, so nothing outside these methods depends on them. No new test is needed. Existing tests of the once-per-day behaviour and the pinata fallback should pass unchanged.